The character effects component needs to build and work against the current engine API. Today it does not: the animation-event handler calls a spawn method on its effect entries that has no implementation, it tests for Morpheme event types the runtime does not give it, and its effect monitoring uses the old property-change event and the old "being destroyed" flag. Effects tied to animation events should spawn again, either parented to the character or placed at the character's pose in world space. When the character is torn down, monitored effects should still be cleared.

When an animation event's label matches a configured entry, the handler first checks that the Morpheme event is a TreeEventDiscreteTrigger. For each VFXByEvent it then calls SpawnExternal and passes the result to SetupVFXByEvent. A branch for TreeEventDiscreteTriggerRise would also read delay_time and schedule DestroyDelayed through AsyncAction, unless the delay falls in [0, 0.01). But the exact TreeEventDiscreteTrigger type test before it means that branch is never reached. SpawnExternal has no body on VFX. The monitor hooks EventPropertyChanged and tests IsBeingDestroyed, and I believe neither exists in the current API. So this file probably does not build at all.

I'll put SpawnExternal on the VFX base class so that VFXByEvent inherits it and the existing call site works unchanged. It resolves vfxPath with GameApplication.FindDataFile, reads the template with World.ReadTemplate from a file stream, and instantiates it through owner.World. In world space it parents under World.Root and copies the owner's WorldPosition and WorldRotation. Otherwise it parents under the owner. It adds the result to the spawned list the caller passes, so the existing unspawn bookkeeping keeps working. The event handler drops the type tests, because Morpheme raises only discrete triggers here. With the Rise branch gone, no delayed destroy is scheduled, and event effects live until they are unspawned. In the monitor I move to Changed and Destroyed, keeping the rule that a change on a monitored effect unspawns everything only once the component itself is destroyed.

There are some edge cases. When vfxPath is null or the file is not in the data paths, SpawnExternal returns null and adds nothing to the list. That null still reaches SetupVFXByEvent, so I need to check whether that method copes with it. The element, awakened and role arguments are accepted but not used yet: the template comes only from vfxPath. The doc comment says these values are the ones the FX were initialised with. Whether awakened-template selection should feed in here still needs a look.

Elsewhere, the marker component gains SpawnVFXsCall, a delegate taking a CancellationToken, so this component can hand it the spawn of its effects. The code that assigns that delegate still needs wiring, and I should confirm who awaits it. Tests should pin down several things. A matching label spawns one instance per entry and records each one under that label. A world-space entry sits under the root at the owner's pose, and a local one sits under the owner. A missing file spawns nothing and records nothing. Monitored effects are unspawned only after the component is destroyed.